The receipt-discount prompt on the sale screen prefills with the full discount, line discounts included, and accepts any amount below the subtotal. It ignores discounts already given on individual lines. Cashiers should see only the receipt discount, and the total must stay above zero.

Today DiscountOpen prefills DiscountInput with Discount, which is the combined total of line discounts and the receipt discount. If a cashier confirms that value, the line discounts get applied a second time as a receipt discount. DiscountConfirm rejects only negative amounts and amounts at or above Subtotal. A receipt discount that is below Subtotal but at or above Subtotal minus the line discounts therefore gets through and wipes out the paid amount. I'll prefill with _cart.CartDiscount only. I'll set the limit to Subtotal minus _cart.Totals().LineDiscounts, and the error message will report that limit. I'm not capping the value silently, because an explicit error tells the cashier why the amount was refused.

The sale test should put a 100 discount on the chocolate line and set its quantity to 1. It should then check two things: the prompt prefills 170 and not the combined figure, and entering 1100 fails. That amount is under the 1170 sum but not under 1070. While I'm here, HasParked also needs to raise change notifications when a sale is parked or resumed.